A reference from the store to an object of another cluster cannot be treated as a context by the cloud connector, so callers can't get a context name from it. Such a reference should expose the context name of the object it refers to, when that object is a context.

ReferenceEs today is a plain Coala that holds an objet and hands it back through Get(). Code that works with IContext from CalneLia.Core.CloudConnector sees a reference as something other than a context, even when the referred object is one. Callers would have to unwrap the reference themselves, and they probably won't all remember to. I'd rather have ReferenceEs implement IContext itself and forward ContextName to the object it wraps.

The forwarding casts objet to IContext and returns its ContextName. When objet is not a context, or is null, the result is null rather than an exception, because a reference may point at any kind of object. I need to confirm that IContext asks for nothing beyond ContextName. A test should pin three cases: the name passes through when the target is a context, and null comes back for a non-context target and for an unset one.